When a frame foot is edited, the new "ZoneFoot" zone gets its panel data registered before it has been placed, hidden and named. The stored data probably reflects the zone's placeholder state. It should match the finished zone, so later lookups and saves see the correct values.

In the frame-foot edit routine, the zone's childID is set to the panel's instance ID. Right after that, Panel.addPanelData(zone, MAIN.GOsellected) runs and the zone's Panel.GoParent is set to the panel. Only then does the code do the rest. It moves the zone to half a foot below the frame's lower face, disables its Renderer, names it "ZoneFoot" and tags it "Zone". If addPanelData reads the zone's transform, name or renderer state when it is called, it captures values that are about to change. That would explain stale or wrong data. I still need to check exactly what addPanelData reads.

The least invasive fix is to move the addPanelData call and the GoParent assignment to after the name is set and before the tag. That way registration sees the zone's final position and name. I could instead patch the stored data after the fact, but that would copy field knowledge out of Panel into this file. The GoParent assignment has to stay after addPanelData, because the Panel component may only exist once that call has run. A test should check that the registered data for a newly created foot zone matches its final position and the name "ZoneFoot".